In the version "1.0" branch of the file-list loader in FileDescrptionListManager, the value read for each entry is kept in a variable called `str`, which says nothing about what it holds. Give it a name that shows it is a file path so the loop is easier to read and maintain.

In the "1.0" case the loader reads a count with ReadInt32. It then loops that many times, reading a string each time with ReadString. If File.Exists is true for that string, it builds a FileInfo and adds a FileDescription from the directory name, the file name and more to `list`. Otherwise the string goes into `notFiles`. Everything depends on that string being a filesystem path, but the name `str` only gives its type. Renaming it to `path` makes the intent plain wherever it is used: the existence check, the FileInfo constructor and the notFiles fallback.

This is a pure rename within one method, so behaviour does not change. I need to make sure nothing else in the method already declares `path`, and it is probably worth confirming that `System.IO.Path` is not used unqualified in this scope, since the local name could make such a call confusing to read. No other files need changes. Existing load tests should keep passing as they are.